Our test app fixture always builds the studio on real wall-clock time and real timers, and it never hands StudioHost a PTZ platform. So tests cannot drive the watches the host starts, such as the PTZ live lock, the low-FPS cut, the sports director, stage zones and pack cards. We need tests to control time and timers and to optionally supply a PTZ host.

Today the fixture's constructor takes no arguments. It creates Studio with paths, preferences, the log, an immediate dispatcher, a null notifier and the secrets, and nothing else. It then wraps Studio in a StudioHost whose StudioPlatform only sets Companion, with control ports of zero. Studio probably falls back to a system clock and real timers when none are given. That leaves any rule driven by a periodic tick in StudioHost.StartAsync either unreachable or timing-dependent in tests. With no Ptz platform, the PTZ path is never started at all.

I'll add three optional parameters that default to null: an IClock, an ITimerFactory and a Studio.PtzPlatform. Existing callers keep working unchanged. The clock and timers go to the Studio constructor positionally after the log, which I still need to confirm matches its parameter order. The PTZ platform goes onto the StudioPlatform initializer next to Companion. I'm adding parameters rather than writing a separate fixture, because the setup is otherwise identical. The new start-path tests should pin down several things. Firing a StartAsync timer by its period reaches exactly one timer. Advancing the manual clock moves the rules. Passing a PtzPlatform actually wires the PTZ watch.